The update code has accumulated misspelled and misleading local names. In the database upgrade loop, the version string is held in `dbVesion`, and related files have similar problems: a schema table of indexes is named as foreign keys, the INI path and database-name variables are swapped, and one method name contains a typo. This makes the upgrade path harder to read and maintain. The names should be cleaned up with no change in behaviour.

In the upgrade loop, each step's version is rebuilt as ((version + 1) / 100).ToString("0.00"). It is stored in a local called `dbVesion`. That value is assigned to SystemDefaultsDataRow.DatabaseVersion and concatenated into the tblSystemDefaults update statement. The final success message also reads it. The name is just a typo, so I'll rename it to `dbVersion` at every use in this method. Nothing else changes: the transaction handling, the version != 371 check, and the message text all stay as they are.

The same cleanup extends to the other files. There, `myForeignKeysTable` actually holds the Indexes schema collection. The INI reader puts DatabaseName into `DataPath` and DATAPATH into `ODataPath`. FixDBStructreAsSame378To383 is misspelled. For the INI variables, I must keep the composition identical: Slasher of the DATAPATH value plus either DatabaseName or "EASE.MDB" when that is empty.

The risky part is the method rename. Upgrade steps are invoked by name through GetMethod, so a renamed method that is reached that way would return null and fail at Invoke. The fix method is private, so it is probably called directly rather than by reflection. I still need to check that no string reference to the old name exists. A test should run an upgrade across a couple of steps and confirm the stored version string and the success message still match.